The stage-map tests pad the stage and grade tables at run time. They copy the last shipped row until there are enough stages for a theme lock after stage 60, the second area at 301, and area 601. They then cut the tables back in Dispose. The game now ships all 900 stages with a row in every table, so this padding is stale. It also hides whether the real data supports the map's rules. The tests should run against the shipped tables, and they should earn three-star flowers from each stage's real grades instead of a fixed score.

Today the map test fixture keeps a nullable `m_Shipped` pair recording how many stage and grade rows shipped. `StagesUpTo` copies the last row of `stageIndexdata.list` and `gradeData.data` until the requested count is reached. Dispose then removes everything past the recorded counts. `OpenAtThemeLock` pads to 61 stages, and the area tests pad to 301, 361 and 601. Flowers are earned by setting a score of 9000 on each stage. That only reads as three stars because every padded stage repeats the same last grade row.

The need comes from the data side. The table test now expects `nMaxStage` to be 900. A new test asserts that every table has exactly that many rows and that each stage's level map loads. It also asserts grades with Grade1 < Grade2 < Grade3 <= MaxGrade. With real tables that long, the padding does nothing, and the cleanup in Dispose has nothing to undo. I could leave `StagesUpTo` in as a harmless no-op, but it would keep claiming the data ends early. It would also keep the teardown that mutates shared singleton tables. I'd rather drop both and leave Dispose with only the sceneLoaded unsubscription.

The hard-coded 9000 is the real hazard. With per-stage grades that rise, 9000 may fall below some stage's third grade, and the flower count would then silently come out short. So I'll write a small static `ThreeStars(first, count)` that sets each stage's score to its own `gradeData.data[i].Grade3`. Scoring exactly at Grade3 should count as three stars. That holds if `GetClearNum` treats reaching a grade as meeting it, which the existing assertion with 4000 against 4000 suggests. With no instance state left, `OpenAtThemeLock` can become static too. The next-area lock test then calls `ThreeStars(300, 50)` for stages 300 to 349.

The other tests need a look for the edge they lean on. The area tests open at 301 and 601 and check which area buttons show. They depend on the shipped count reaching past 601, which 900 covers. The stage indices passed to `ThreeStars` stay below 900, so `gradeData.data[i]` is in range. No test needs new assertions here. The existing ones should still pass against real data, and the new table test is what pins down that the shipped tables really are long and consistent. If the flower-count assertions still hold, they confirm that three stars now come from each stage's own grade.